Several UI components misbehave when they are used more than once. A popup shown with a delay comes up with an invisible backdrop, because the prefab's backdrop alpha is lost before the fade-in starts. A popup shown instantly can have its backdrop cleared to transparent afterwards. The blur background leaks a texture every time it is re-enabled. Upgrade tabs and the upgrade detail button pile up paused colour and size tweens on each refresh. The backdrop should keep its designed opacity, old blur stills should be released, and each highlighted image should carry only one live tween. The tests should cover all of this.

In PopupBase, Start sets the backdrop to transparent with OnFadeUpdate(0). Show captures its fade target from background.color.a at the moment it runs. If Start runs first, which is the normal order for a delayed Show, the target is already 0 and the popup fades to nothing. If Show or ShowInstantly run before Start, Start then wipes the backdrop after the fact. My fix is to remember the prefab alpha when Start clears it, and have Show fade to that stored value. I also record that the popup has been shown, so Start leaves the backdrop alone. Close currently calls DOTween.Kill(gameObject), but Show's tweens target the content transform and the backdrop image. So I kill those two targets directly. In PopupManager, a popup closed during its delay becomes null. The coroutine should stop there rather than touching it.

The blur background creates a new Texture2D on every enable and never destroys the previous one. I am keeping the texture in a field and destroying the old one before creating the next. The upgrade tab and the detail view reset their highlights with DOPause. That leaves the old tween alive next to the new loop, so the tweens accumulate. DOKill is the right call in StopHighlight, in the tab's highlight reset and in the size animation. I am also correcting the comments that still say "pauses".

In the test file, the popup test needs a second template: a plain PopupBase with a Backdrop Image child at alpha 0.8, wired in as "background". After the existing blocker checks, I show one instantly and one with a 0.5 s delay, tick past both, and assert two things. The instant one's backdrop alpha is 1. The delayed one's backdrop reaches 0.8 to three places. This pins both orderings of Start against Show.

For the blur, I keep the first texture, re-enable the object, tick 0.15 s, and expect the old texture to compare equal to null (destroyed) and a new one in place. For the upgrade flow, I change OwnedAmount again and assert that DOTween.Kill on the tab image returns exactly 1. I do the same for the detail's upgradeButton image after tapping the first tab. A count of one proves that refreshes replace the tween instead of stacking paused ones. The error count must stay zero throughout.